The routing agent source has accumulated clutter that makes it harder to read and review: an unused namespace import, casts that do nothing, fully qualified type names where the namespace is already imported, and a throwaway local in the registry helper. I'd like the file tidied so it reads cleanly and builds without redundant-code noise. Behaviour must stay exactly the same. Read-receipt stripping, TNEF property copying, distribution-group membership matching and the registry lookup should all work as they do today. This is a readability cleanup only.

The agent does several things: it clears `DispositionNotificationTo` on messages, walks TNEF properties through `tnefReader.PropertyReader`, compares each direct `MemberOf` value of a directory entry against configured group DNs, and reads settings from a key under `Registry.LocalMachine`. All of this works. The problem is how it is written. `null` is cast to `EmailRecipient` before assignment. `TnefPropertyReader` is spelled out with its full `Microsoft.Exchange.Data.ContentTypes.Tnef` namespace even though `TnefAttributeTag` and `TnefAttributeLevel` from that namespace are already used unqualified. `deObj.Properties["MemberOf"]` is cast to `IList` before iteration. `ReadReg` keeps `Registry.LocalMachine` in a local that is used only once.

Each of these is redundant. Assigning a plain `null` to a property of type `EmailRecipient` is unambiguous because there is no overload to choose between. The collection returned by `Properties[...]` can be enumerated directly, and the `foreach (string ...)` still casts each element to string exactly as before, so iteration order and element handling do not change. Dropping the namespace qualifier resolves to the same type through the existing import. Inlining `Registry.LocalMachine.OpenSubKey` calls the same static property and opens the same path, and the `rk == null` check returning an empty string is untouched.

The `IList` casts look like the only reason `System.Collections` is imported. Once they go, the using can be removed. I still need to check that nothing else in the file relies on that namespace, such as `ArrayList` or `Hashtable`, before deleting it, or the build will break. I am deliberately not restructuring any logic, including the empty catch around the disposition reset or the nested group loops. Mixing behaviour changes into a cleanup would make it harder to review.

There is no new behaviour to test. The checks are that the project compiles cleanly and that existing behaviour holds. A message requesting a read receipt should still have it stripped. TNEF properties should still be copied apart from the one deliberately excluded. A user directly in a configured group should still match. A missing registry key should still yield an empty string.